The quantized speed and incline values reported after encoding a treadmill command are computed with explicit double casts on raw integer values that are then divided by floating-point divisors anyway. The casts add noise to arithmetic that is already subtle, since the KT path rounds fifteenths to two decimals. I want these expressions simplified so they read plainly, with exactly the same reported values as today for every raw step.

In both encoders the reported values come from Math.Round over a raw integer divided by a divisor. Today the raw value is cast to double first: velRaw and incRaw are divided by 10.0 in one path, and frameRaw by velocityFactor and incByte by 2.0 in the other. For the 10.0 and 2.0 literals the cast does nothing, because C# already promotes the integer operand to double. So the quotient, the rounding digits and the MidpointRounding.AwayFromZero behaviour all stay the same, including the comment's example of KT raw 76 giving 5.07 km/h. I am keeping the expressions as single calls instead of pulling them into a helper. The two paths round to different precisions on purpose, and a helper would hide that.

The risky case is velocityFactor. Dropping the cast is only harmless if it is a floating-point type. If it were an integer, the division would truncate, or the Math.Round call would stop resolving, so I need to confirm its declaration before touching that line. A test should pin down the reported speed and incline for a few raw values on each path. Useful cases are a fifteenths step like raw 76, an odd incByte that lands on a .5, and a zero raw value. That way any slip into integer division shows up at once. A nearby cleanup in the installer verification return is similar in spirit and independent of this.